The agenda server application class and its fields carry short, opaque names such as HK, g, n, h, o and t. That makes the appointment list, detail, remove and lock/unlock handlers hard to read and review. One partial of the same server also sits in a separate namespace (GoAgenda) under another class name (PritaRio), so it does not join the rest. I want the class and its shared state to have descriptive names, with every partial declared as one class. Runtime behaviour, generated HTML and stored-procedure calls must stay exactly as they are.

The appointment handlers in this partial of the server class all run through the same few members. `g` holds the selected member, the context and the system state: the appointment IDs, URL commands and the date filter. `n` creates connections through CreateConnectionNoInitialCatalog and resolves the catalog for ChangeDatabase. `h` joins multiple appointment IDs into the one ItemId parameter. Every method repeats the same pattern: check that Context and Member are not null, open a connection for `g.Context.Id`, switch database, then call a stored procedure such as void_agendaitems_sel_02, void_agendaitem_sel_01, void_agendaitems_updstat_00/01 or void_agendaitems_rem_01. The logic is not wrong. The trouble is that a reader cannot tell what `g` or `n` is without hunting through other partials.

The fix is a pure rename, applied to every partial at once. The class becomes AgendaServer. `g` becomes agendaManagerInfo, `n` connectionProperties and `h` listSeparator. The settings partial also uses `o`, `t`, `u`, `r` and `s`, and the database-initialisation partial uses `m`. These become adminAccess, httpDomainSettings, applicationDefinition, rootPath, defaultDocument and infoTargets. I name each one after what it plainly holds. `n` is assigned from DBConnectionHelper.GetDBConnectionProperties, so it becomes connectionProperties. `h` only ever feeds string.Join for the IDs, so it becomes listSeparator.

I am choosing a rename over a deeper cleanup, even though the code suggests one. For example, the repeated open-connection block could become a helper. But that would mix behaviour risk into what should be a change that is easy to review. Keeping it a rename means each edited line reads the same before and after, apart from the identifiers.

The main hazard is that these are partial classes. If any partial keeps the old name HK, or stays in another namespace, the compiler quietly builds two separate classes. The members then fail to resolve, or worse, bind to something else. So the PritaRio partial in namespace GoAgenda must move into namespace A as AgendaServer too. It uses `o` and `n` the same way, so those references become adminAccess and connectionProperties.

A second subtlety is the class field `s`. Each handler declares its own local connection variable, also called `s`, which shadows the field. Renaming the field to defaultDocument removes that overlap. The local `s` stays as it is, so the connection handling in each method is unchanged. I also need to check that every `this.g` and bare `g` reference is caught, since both forms occur, for example in the force-unlock paths. Finally, I should confirm that nothing finds the class by its old name as a string, such as configuration or reflection-based registration. That still needs a look, because a rename there would break loading without any compile error.

While I am in the settings partial, two using directives no longer appear to be needed and can go. I will confirm by compiling. That partial also refers to `M.Monitoring`, which is the alias for BaseApplication; spelling it BaseApplication.Monitoring reads more directly.

Verification is mostly the build succeeding with one merged class. Beyond that, a test should pin down the observable output. The appointment list calls void_agendaitems_sel_02 with MemberId, and adds FromDate/ToDate only when FilterOnDate is true. Removal passes the IDs joined with the list separator as ItemId to void_agendaitems_rem_01. The null-context and null-member guards still return the same error texts, such as "ContextId not found!" and "Agent not found!". The lock/unlock path still picks the updstat_01 or updstat_00 procedure based on whether appointment IDs are present when force-unlock is set.